In this level's logic, the master's throw at the end of the round fires at a hard-coded 30 seconds instead of following the level's own total-time setting. If the level length changes, the throw happens at the wrong moment. The timer code is also hard to read: a variable name is misleading and a wait condition is needlessly convoluted.

The update loop adds Time.deltaTime scaled by m_timeSpeed to m_curTime. It first stores deltaTime in a local called realtimeSinceStartup, and a comment has to explain that the name is wrong. I fold that into one direct expression so nobody takes the timer for real time. The events are checked in an else-if chain: 4 s for the junior, 15 s for the cold and sneeze, and 30 s for ShiFuThrowJiu at the fixed left point. That last threshold is a literal. I compare against m_totalTime instead, since the level timer probably already exists for exactly this purpose.

I still need to check where m_totalTime is set and whether it is 30 today. If it is smaller than 15, the else-if chain would change which event fires first. The coroutine's final WaitUntil builds a local true and compares m_StopTalk to it. That is the same as returning m_StopTalk, so I simplify it without changing behaviour. A test should set a known total time and assert that the throw starts once m_curTime reaches it, and only once.